Auto-push misbehaves in a few ways. Every time a package is picked with Select, each new build in the watched folder gets pushed one extra time. Unchecking the auto-push box does not stop pushes when a new apk appears. A settings file that is malformed is not replaced with defaults and stays broken. Each new apk should push exactly once, and only while auto-push is checked. A broken settings file should be rewritten with defaults at startup. Tests should also cover picking a file, settings carrying over between runs, and these auto-push rules.

The file watcher subscribes its OnChanged handler to myWatcher.Created inside StartWatch. StartWatch runs each time a package path is chosen, so every new selection adds one more handler to the same watcher. One new .apk then triggers PushNow once per handler. OnChanged also checks only that the change type is Created. It never looks at the auto-push setting, so clearing the checkbox changes nothing. In PushSettings.Load the FileStream is closed only after Deserialize returns. On a malformed file the stream stays open, and the fallback to InitNew probably can't rewrite the file while it is still held.

For the watcher I will subscribe the handler once, in a FileWatch constructor, rather than unsubscribing and resubscribing inside StartWatch. That way no later caller can pile up handlers again. For auto-push I will check Form1.instance.mySettings.autoPush when the event fires instead of turning the watcher on and off with the checkbox. The watcher keeps its path and filter, and the flag is read on the watcher thread at the moment a file appears. That needs mySettings to become internal. Load gets a using block so the stream is released even when Deserialize throws. While I am in StartWatch, I will also split the path on Path.DirectorySeparatorChar instead of a hard-coded backslash, since the tests may run somewhere that separator differs.

The tests need some groundwork first. ReadSettings currently goes through PushSettings.Load. For a malformed file that would run the very code under test, which can fall back to fresh defaults, and would hide whether the file on disk was actually rewritten. So the test helper will deserialize the file directly with XmlSerializer. Forms from earlier tests may leave watchers running on the shared packages folder. MakeApk will therefore put each test's files in a subfolder named after the current test, so one test's new files don't fire another test's watcher. WaitFor asserts inside itself. I will replace it with a Pump that returns whether the condition held. Pump can then also serve as a plain "let events run for N ms" wait whose result is ignored.

To drive Select the way a user does, I will start a WinForms timer before clicking selectButton. The timer looks in Application.OpenForms for a form titled "Open" other than the main form. It puts the path into its editable combo box and clicks its Open button. This relies on the file dialog being a managed form, which probably holds only on some runtimes, so it still needs a check where the suite runs.

The tests should pin down the following. Select refuses a non-apk with "Please select an apk file !" and keeps pushButton disabled. With an apk it reports "Apk path ok, monitoring!", enables push, shows the path, and persists it. For push-once, I choose a second file on top of the saved one, which is the case that used to double the handler. I count pushes through ItemCheck on deviceList, because each push re-queries devices and re-checks A1. After the first install I pump for a further 1500 ms and expect the count to stay at one. Then I delete the installed copy, uncheck auto-push, drop another apk, and expect no new push and no install.

Two more cases matter. The first is a restart test: it saves a path, a checked device, auto-push off and a window location, closes the form, opens a new one, and expects all of them back. The second is a malformed-file test, which expects the defaults "c:" and auto-push on in the form. It also expects the file itself to hold "c:" again, which shows the stream was released and the file rewritten. In the existing push test I will also assert that pushButton is enabled before clicking it.